With the modding log turned on, warnings and errors only show up as HUD tickers if they are logged while a session's tickers are already visible. Errors raised while a session is loading, such as a mod entity naming a missing parent template, are silently lost. Modders need those load errors to appear once the game has started.

At the moment, the logging service's display path returns early when the modding log is off. Otherwise it looks up Game.ctx.hud.tickers and drops the message when there is no tickers object or when `showing` is false. A template error logged during session load comes before the ticker panel exists, so it is thrown away. My fix is to keep every message logged with the modding log on in a pending list. When the tickers are already showing, I flush the list right away. The ticker panel also flushes it from its own setup, just after it creates its entry list, so anything logged earlier is shown once the panel is up. I prefer this to having the HUD poll or re-read a log, because the service already owns the `_showing` re-entrancy guard. The flush clears the list in a `finally` block, so a failing Add cannot replay old messages forever.

For the test, I'll extend the existing modding-log HUD test. It enables a second mod whose settings.sion gives mod-lamp a parent of no-such-lamp, starts a new game, and asserts that the Ticker Panel contains the ERROR text about the missing parent. The later check for a live warning stays as it is.